In the Conveyor spawn code, the local variable for the newly created object is named `gameObject`. That hides the inherited `gameObject` property of the behaviour and makes it easy to misread which object is being moved and reparented. The local should get a clear, non-clashing name, and spawning should work exactly as it does now.

The spawn routine instantiates `objects[curIdx]`. It places the instance half a unit above `CachedTransform.position`, applies a random yaw scaled by `randomRotation`, and parents it under `DynamicObjects.gameObjectTransform`. The trouble is purely readability. The local is declared as `gameObject`, which shadows the `gameObject` member the class probably inherits through `GameBaseBehaviour` from MonoBehaviour. Anyone reading or editing the method could think the conveyor itself is being moved. A later edit that means to touch the conveyor's own object could quietly act on the spawned one instead.

I'll rename the local to `spawned` and update its declaration and all three uses. I'll leave the logic, the offset, the rotation and the parenting as they are. I could write `this.gameObject` where the member is meant, but the shadowing is the real hazard, so renaming is cleaner. Nothing outside this method refers to the local, so no other file needs to change. A quick check should confirm that spawned items still appear at the same position and rotation range, under the same parent, and that `curIdx` still cycles through `objects`.